When purchases are restored through RestorePurchasesWithCallback with a caller-chosen callback name, the first-purchase lookup reports to that caller's callback instead of the store's own restore handler. Restores started this way should leave the store in the same state as an ordinary restore.

Today RestorePurchasesWithCallback forwards the caller's callbackName into GetFirstPurchase and waits for it through HYRoot.StartCo. After that, it opens the Android plugin class to perform the restore itself. So the lookup of the first purchase and the caller's notification share one callback name. The caller's handler then probably receives the lookup's result as well, possibly before the real restore has answered. Meanwhile "RestorePurchasesCallback", which normally handles a restore, never sees the lookup. The fix is to always route the lookup to "RestorePurchasesCallback" and keep callbackName for the caller alone. I am not changing GetFirstPurchase or the plugin call itself, because only the routing is wrong.

I still need to check how callbackName is used further down in the method, and how "RestorePurchasesCallback" is handled when it arrives through this path. A test should start a restore with a custom callback name on a store that has a purchase. It should confirm that the restore handler processes the lookup, so the restore is recorded the same way as a plain restore. It should also confirm that the custom callback fires only for the restore's own answer.